Deleting a branch (succursale) does not reliably clean up its images. The image rows removed may not be the branch's own: they can be left behind, or images of another entity kind with the same numeric id can be removed. Deleting a branch should remove exactly that branch's images and nothing else.

The branch delete runs one batch of statements. The seventh statement removes rows where identite equals the branch id and entite equals @typeentite. That parameter currently comes from Parametre.TypeEntite.Succursale. The comment says images are shared by several entity kinds and are told apart by that type column. So the value has to be the code the image rows are saved with, which is probably an Image.Entite value. Parametre.TypeEntite is a separate enum, and nothing ties its numbering to Image.Entite. If the two differ, the delete either misses the branch's images or hits another kind's images. I'll take the value from Image.Entite.succursale instead of hardcoding a number or renumbering Parametre.TypeEntite. That way the delete stays in step with however images are written.

Other files in this change now refer to enums with an Entites. prefix, such as Entites.Usager and Entites.Reception. One file also gains a using static on Transaction, which may make short names ambiguous. I still need to check whether more call sites need the same qualification. A test should create a branch with images, plus an entity of another kind with the same numeric id that also has images. After deleting the branch, only the branch's images should be gone.